The week-based date difference in the SQL-injection semantic date functions gives different results on different hosts. Week boundaries follow the current culture's first day of week, so the same query can be evaluated one way on one server and another way elsewhere. Week counting should always treat Sunday as the first day of the week, whatever the host culture is.

In the `DateFunctionsDatePart.Week` case, the code now reads `DateTimeFormatInfo.CurrentInfo?.FirstDayOfWeek` and falls back to Sunday only when that is null. It then steps both `adjustedStartDate` and `adjustedEndDate` back one day at a time until each lands on that day. The week count therefore depends on thread culture rather than on the query, and two hosts with different locales can disagree. I'll replace the culture lookup with a fixed `DayOfWeek.Sunday`, drop the `DateTimeFormatInfo` dependency here, and rename the variable to `firstDayOfWeek`, because it no longer has anything to do with culture. I'm keeping the backward-stepping loops as they are, since each date still reaches a Sunday within six steps.

The same culture-dependent pattern appears in several sibling date-diff implementations, so they get the same fix to stay consistent. Tests should run under a culture that starts the week on Monday, for example fr-FR. They should pin a Sunday-to-Monday span that counts as zero weeks and a Saturday-to-Sunday span that counts as one, and confirm the result doesn't change across cultures.